When a request's connection drops and the client rebuilds its channel, it replays the login. If that replayed login also fails with a communication error or timeout, the retry goes ahead anyway on a channel that never logged in. It should stop with the login's error text instead. The old channel should also not be left open when a new one replaces it.

Today ProgramLogin catches CommunicationException and TimeoutException and returns 0, putting the exception message in p_txtError. InicializaServer only turns a result of 1 into a COMException. So a replayed login that fails on the wire counts as success, and the caller repeats its request on a channel whose session was never established. I'll make both catch blocks return 1, the same as a refused login. Then InicializaServer raises the COMException with the login's error text, and the retry stops there. The other option is to special-case 0 in InicializaServer. That would blur what 0 already means to callers, so one code for "login failed" is cleaner. The doc comments for InicializaServer and for the catch need rewording to match. Direct callers of ProgramLogin will now see 1 instead of 0 for these failures, which is a visible contract change and still needs a check by whoever depends on it.

Separately, Set_Appserver just overwrites this.com, so every rebuild leaves the previous channel's session open. I'll cast the existing channel to IClientChannel and Abort it before replacing it, skipping this when com is null. I use Abort rather than Close because the old channel is probably faulted.

Tests have to follow. The simulated dropped channel must also cast to IClientChannel and treat Abort as a no-op. The login-failure assertion should expect 1 with the exception text "Conexion perdida". The fixture comment about retries leaving sessions open no longer holds.